The Set Values popup of the results-entry stepped query builds nothing today. Opening it from the query configuration page fails, so a user cannot change a criterion such as the sample status, and the query page cannot show the resulting sample selection. Please make the popup load and save. Choosing the validation queue for the sample status should let the query page's view selection show only the matching samples. Add a test that covers the whole round trip.

The SetValues page's code-behind, SampleDialog_SetValues, uses controls such as ChkValidationqueue, btnExecute1, gridSetValues and the date panel. Nothing declares them, so the page does not compile. It also creates a bare Localize, which probably does not resolve to the intended class. My plan is to add a designer partial that declares each control the markup provides with its right type, and to qualify the localizer as LWPlatform.Localize. I won't strip the code-behind down, because the full set of controls is what the markup carries. Which markup IDs line up with the declared fields still needs a check.

The test logs in as ADMIN and opens QueryConfiguration.aspx. It selects the first tree node and saves that URL and HTML. Then it fetches SetValues.aspx, asserts the caption "Stepped Query (1): Sample Status (SSTA)", and posts ChkValidationqueue with the btnExecute1 image coordinates. It expects the SaveClickOccur completion script. The popup's close really posts back the query page's hidden btnViewSelection1, so the test restores the saved page state and posts that button. Three checks pin the outcome: the filter text SAMPLE.SSTATUS in ('C'), with the quotes HTML-encoded, AA00002 present, and AA00001 absent. That proves the value carried through the session into the query and did not just render.